The MT10NOEC configuration control still builds every request from the shared, generic function-code list, even though this device has its own command set. That makes it hard to tell which device command a button actually sends. It also ties this screen to codes that other devices use. The MT10NOEC screen should issue requests using the device's own command identifiers for every operation it supports: device info, module info, serial port, sensor and output type, ranges, DAC and EC calibration, air and water calibration, AQ and soil type, and temperature calibration. The visible behaviour must not change.

Right now every request builder in this control creates a CommRequest and fills command with a cast from FunctionCodeEnum. Examples are FUNCODE_GET_DEVICEINFO, FUNCODE_GET_USARTPARAM, FUNCODE_SET_DACCALIB and FUNCODE_READ0x03. The request then goes to commService, through either AddUserRequest or AddCommonRequest. That enum is the generic, cross-device list. The control belongs to the MT10NOEC namespace, and its commands should come from an MT10NOEC-specific enumeration. That way the command values match what this device's protocol handling expects, and the screen no longer leans on a shared list.

I'm switching every builder to ENUM_COMMAND_MT10NOEC, one member per operation. Most names map one to one, such as GET_MODINFO, SET_USART, GET_SENSORTYPE, SET_MSUPPERRANGE and GET_DACMODE. A few map to names that differ. The device-info read becomes GET_DEVICE_NAMEVERSION. The raw 0x03 read becomes GET_MEASVALUE. The air and water calibration calls become GET_/SET_ENGCALIBAIR and GET_/SET_ENGCALIBWATER. The unformatted temperature calibration read becomes GET_TEMPCALIB. I keep the cast to ushort, so CommRequest stays as it is.

I could add a translation table inside the comm service that maps FunctionCodeEnum to device codes. I'd rather not, because that hides the real command behind a generic name. It also means every new device command needs a generic counterpart first. Naming the device command directly at the call site keeps the screen readable and keeps the generic list from growing.

Several details must stay exactly as they are. GetFactoryRawAD and GetMSV still go through AddCommonRequest, and the rest still use AddUserRequest. SetDacCalib still puts the register in startReference. The EC calibration setter still sends the point index in channel instead of in the data. Two separate code paths both send SET_ENGCALIBAIR, and two both send SET_ENGCALIBWATER, so I have to update both paths each time. If I missed one, a single button would quietly keep the old code. The data payloads built into pData don't change.

The response side is where this can break. Whatever dispatches replies probably switches on the command value. It has to recognise the new enum, or replies such as measured value and device info will stop populating the UI. The numeric values of the new members also need checking against the device protocol. This matters most for the members whose names changed. I'm also cleaning up the Dispose(bool) override in the other partial file of this control. It probably duplicates the designer's Dispose and would otherwise clash. Before removing it I need to confirm the designer file still disposes components.

A test should check that each Get/Set method enqueues a request whose command equals the expected ENUM_COMMAND_MT10NOEC value. It should cover the renamed cases in particular: GET_DEVICE_NAMEVERSION, GET_MEASVALUE, the ENGCALIB pair and GET_TEMPCALIB. It should confirm that raw AD and measured-value reads go through the common queue and the others through the user queue. It should also check that channel and startReference are still set for EC and DAC calibration. A round trip through the response handler for one read and one write would catch a mismatch in dispatching.